When a sign-in or registration succeeds but the account has no usable licence, the sign-in window just shows the error and stays open. Entering the same credentials again gives the same result, so the user is stuck in a loop. The same happens when the email or two-factor code window signs the user in and then closes without success. In the other direction, the licence-required window has no way back to sign-in. A user whose session expired, or who used the wrong account, can only activate, buy, or quit.

Wanted: a sign-in that went through but was refused a licence leads on to the licence-required window with the reason. A plain failure, such as a wrong password or a bad code, stays on the sign-in form. The licence-required window gets a way to return to sign-in.

Right now the submit handler runs `LicenseClient.Register` or `LicenseClient.Login` on a background task. Any exception other than the two-factor or email-verification ones sets `status.Text` and returns. It doesn't tell apart a refused password from a case where credentials were accepted and only the licence check afterwards failed. In the second case a session probably already exists, but nothing moves the user on. `StartupWindow` already sends a non-validating session to the key window. I want the same outcome here.

The signal I'll use is whether this attempt produced a new session. I capture `LicenseClient.Token` before the call. In the catch, and also when `VerifyEmailWindow712` returns anything but true, I check two things: `LicenseClient.HasSession` is set and the token differs from the captured one. If both hold, I open `LicenseRequiredWindow` through `LicenseWindows713.Open`. From the catch I pass the exception message. After the code window I pass a generic "active licence required" text, because its own error isn't available here.

I open the window directly instead of relying on some status-driven routing, because the failed status call leaves `LicenseClient.Active` as it was. It can't be trusted to decide where to go. Comparing tokens means a session left over from before this attempt doesn't count. So a wrong password, or an unknown code with no new session, keeps the existing status messages.

In `LicenseRequiredWindow` I add a centred "Войти снова" button below the others. It opens a fresh `LicenseGateWindow`, the way the maintenance window's admin button does.

Tests should cover four cases:
- A rejected password stays on the form with its message.
- Accepted credentials with a refused licence open the key window showing the server's text.
- Cancelling the code window after it created a session opens the key window.
- The new button returns to sign-in.